Several local variables in the LabVIEW .NET interop code have names that are cryptic or wrong. Examples are `triD` in the handle error paths, and in related code `guid1`, `typeName2`, `voidType`, `nrArgs`, and the swapped `labRetNoNull`/`labRetIsNull` labels. These mislead readers and slow maintenance. The names should say what each value holds, and behaviour, including the diagnostic exception messages, must stay exactly as it is.

In this file, two catch blocks build a diagnostic message for a failed handle operation, one for TARGET and one for DISPOSE. Each calls AppDomain.GetCurrentThreadId and stores the result in a local named `triD`, then formats it into the " in domain [...] and thread ..." text. The name is unclear at best. In the dispose path it is also declared at the top of the else branch, far from where it is used. The value is simply the current thread id, so I'm renaming it `threadId` in both places. I'm keeping the declaration where it is and leaving the format strings and exception construction alone, so the thrown messages come out byte-for-byte identical.

This is part of a wider naming cleanup. Elsewhere `guid1` becomes a key built from the VI ref and cookie, `typeName2` becomes the method name, and the return-value labels get names that match which branch they mark. None of this is meant to change semantics. Since C# locals don't leak out, nothing outside these methods should need to change. A build is the main check. Probably the only useful test is one that forces a handle failure and asserts the exception text is unchanged.